The player-data flag that chooses whether the stored profile photo or the avatar NFT image is used still carries the old Versus-X product name. It should be renamed to match the Solri Lia branding, so the saved data and the code read consistently. The picture selection itself must not change.

Right now OpponentManager.AddOppenent fetches the opponent's player data first. It then checks CurrentOpponentData.UsingVersusXPFP to decide whether to fetch the picture through AccountProfile.GetPhotos. The doc comment names that same flag, because the flag is the reason the data fetch has to come before the picture. The same field is read in MultiplayerButton for the host picture. It is written in SettingsSetter.SendIsVersusXPFPToFirebase and read and set in AccountProfile's avatar-versus-photo choice.

I am renaming the field to UsingSolriLiaPFP on the player-data type and updating every reader and writer. Here that means the condition and the comment. The logic, the ordering and the true check all stay as they are. I am leaving the "Versus-X" debug text and SettingsSetter.isVersusXPFP alone for now, since those names do not touch stored data.

The main risk is persistence. If the field name is the key used for saved or server data, existing records keep the old key. The new field would then probably read as false, and those players who own avatar NFTs would be switched to the avatar image. I still need to look at how player data is serialized before I treat this as a plain rename. A test should pin down that a record saved with the flag set still loads with it set, and that an opponent with the flag set still gets the Firebase photo.